After switching themes at runtime, the CD cover keeps showing the old theme's texture, and its flipped case lists the songs of whatever album it last held, not the album now selected. The cover should show the new theme's current CD and its current album right after the switch.

Right now, when g_themeManager2 is set, the render path swaps it into g_themeManager before BeginScene. It then calls OnCreateDevice and OnResetDevice on the new manager in the framework's order. Nothing tells g_cover about the swap. The cover keeps the texture and album it was last given, which probably came from the old manager, so the first frames after a switch draw stale art and a stale song list.

The fix belongs right after OnResetDevice, since the device resources exist by then. I point g_cover at the new manager's GetCurrentCDTexture and hand it GetCurrentAlbum through changeAlbum. Doing it at the swap keeps everything in one place, and I don't have to hope some later navigation event refreshes the cover. The comment needs updating to say this. The existing theme-switch test should assert that the cover's album field is the same object as Global.GetCurrentAlbum() once the new theme's texture has loaded.